On the worker info screen, toggling favourite more than once shows a wrong love count. The label is computed from the original count each time, so it drifts from reality, and another fragment has the same problem. Avatar thumbnail handling also misbehaves: a download that does not decode can throw, and the file stream stays open when compressing fails. The count should track every toggle, and avatar resizing should fail quietly without leaking file handles.

In the favourite toggle callback I set lblLovecount.Text to user.LoveCount minus or plus one, but I never write the result back to user.LoveCount. So favourite, unfavourite, favourite shows original+1, original-1, original+1, which is already wrong at the second step, where it should show original. But two unfavourites in a row, or any toggle after the model was refreshed elsewhere, show a number that does not match. The fix is to change user.LoveCount itself and render from it, so the model and label stay in step. The other fragment does the same thing with userT.LoveCount and lblCountLove, so I apply the same change there too. Whatever else reads LoveCount will now see the updated value, which is probably what it wants, but those readers still need a look. I also close conn after the request callback is set up, since it is never released now. I still need to check that closing it there cannot cut off a request that is still running.

For the avatar, BitmapHelpers.LoadAndResizeBitmap can probably return null when the file is not a valid image, and then calling Compress on it throws inside the task. I add a null check that returns early. I wrap the FileStream in a using block so it closes even when Compress throws. A test should toggle favourite several times and check the label after each one, and should feed in a file that cannot be decoded and check that nothing throws.